The data-access class for the PipeTransaction table is split across several partial files, and its overloaded query methods (GetDataTable, GetDataTableSort, GetDataSet, GetRecord, the Like and LikeSort variants and others) are declared inconsistently. The compiler probably rejects this, or will once more overloads exist. Every overload set should be declared uniformly so the class builds cleanly, with no change to how any query runs or which overload a caller gets.

In this file, the parameterless GetDataTable, GetDataTableSort(strOrderBy) and GetDataTable(ParamArray SqlParameter) are plain Public Shared Function declarations. Each shares its name with overloads in the other partial files of clsDBPipeTransaction, such as GetDataTable(Guid), GetDataTable(scConnection, stTransaction), GetDataTableSort with a Guid, with a ParamArray, or with a connection and transaction, and the GetDataSet and GetRecord families. VB requires that if any member of an overload set is marked Overloads, every member must be. Probably at least one member somewhere already carries that keyword, or is about to, which would trigger that error. I can fix this in one of two ways: remove the keyword everywhere, or add it everywhere. I am adding Overloads to every overloaded Public Shared function in all the partial files. That makes the declarations uniform and lets new overloads follow the same style. I am not using Shadows. The class is NotInheritable and is not hiding any base member, so Shadows would be misleading.

The keyword only affects declarations. Method bodies, the SQL text, the sort-text validation and the error wrapping all stay exactly as they are. I still need to check any remaining partial files for unmarked members of these families. A test should confirm that the project compiles. It should also confirm that overload resolution is unchanged. A call to GetDataTable() with no arguments must still bind to the parameterless version, not the ParamArray one. A Guid argument must still reach GetDataTable(Guid), and both must return the same rows as before.